Menu items built from commands never update their enabled state. If the More menu opens while no message is selected, Reply stays greyed out even after a message gets selected. Menu items should follow their commands' availability, so actions become usable as soon as they apply.

The menu helper Item sets IsEnabled from command.CanExecute(null) once, when the menu is built. Its own comment admits that later CanExecuteChanged notifications are ignored. So when a menu is created with no selection, Reply is captured as disabled and stays that way. I plan to drop the explicit IsEnabled and let the MenuItem's Command binding drive enablement. Avalonia already subscribes to CanExecuteChanged for items that carry a Command. Re-subscribing by hand or rebuilding menus on selection change would duplicate that wiring. I also need to rewrite the doc comment to match.

The test has to reproduce the exact order of events. It opens the window, raises Click on the button whose tooltip is "More", finds the "Reply" MenuItem, and asserts IsEffectivelyEnabled is false. It then seeds a message, selects it through SetSelection, and asserts the same item becomes enabled without being recreated.